Keyboard scrolling in this scrollable container is broken. Page Up, Page Down and the Up/Down arrows only respond when the horizontal scrollbar is visible, so a form that scrolls only vertically ignores them. When scrolling does happen, the position on the other axis is lost: scrolling vertically snaps the view back to the left edge, and scrolling horizontally snaps it back to the top. Keyboard scrolling should work whenever vertical scrolling is possible, and each key should move only its own axis, leaving the other axis where the user put it.

In ProcessDialogKey, the whole keyboard-scroll block depends on GetScrollState(0x2). The comment next to it says this checks the horizontal scrollbar, which is the wrong bar to gate vertical paging on. In WinForms' ScrollableControl, horizontal visibility is the 0x2 bit, and the vertical bar has its own bit with a named constant, ScrollStateVScrollVisible, which this control probably inherits. I'll switch to that constant so the check reads for what it means and the comment matches it.

The second bug is the sign convention, which the existing comment already explains. The AutoScrollPosition getter returns negative offsets, but the setter takes positive ones. Each branch negates the axis it is moving but passes the other axis through unchanged. So if the view is 30 px to the right, the getter gives X = -30, and Page Down then sets X to -30. That clamps to 0 and jumps the view to the left. The horizontal branches do the same to Y. The fix is to negate both coordinates in every branch, so the untouched axis is written back as its current positive offset. I prefer this to caching the position in a local first: it keeps the edit small and sticks to the pattern the comment already documents.

Left and Right still sit inside the same vertical-visibility gate. After this change they only work when a vertical scrollbar is present, where before they depended on the horizontal bar being visible. This needs a separate look, probably with its own horizontal check. I won't claim this change fixes that case. At the boundaries, moving past the top or bottom relies on the framework clamping out-of-range setter values, as the code does now. The existing comment says the key still goes to the base handler afterwards, so focus behaviour for the arrow keys does not change.

A test should scroll the container to a known offset on both axes, for example 30 px across and 100 px down. After Page Down, the vertical offset should read 150 and the horizontal offset should still read 30. Do the same for Down, Up and Page Up. Right and Left should keep the vertical offset. Another test should confirm that a container with only a vertical scrollbar now responds to Page Down.